The layout-to-new-format converter is written against enum member names that are not the real values the layout file library produces. Extra members were appended to the layout enums only so the converter's switches would compile. Real files therefore never match those cases: for example, a table stored as Local is compared against CurrentFormat (value 3) and silently becomes Global, and other switches probably hit their default branch and throw or skip the variable. The converter should map every real member the layout file model defines to its correct target, so converted layouts keep their meaning.

The variable conversion code switches on layout enums: date/time parts, counter types, notation systems, counter modes, save types, GS1 formats, variable and input types, tax calculation and rounding types, and reference locations. Most of these switches either return a target value or throw MLConverterErrorException in their default branch. In the eligibility check it returns false, commented as 漏れ. The names it switches on, such as Year_full, CounterTypes.Printer, CounterModes.EachPrint, TaxRoundingTypes.Omit and ReferenceLocationTypes.CurrentFormat, do not line up with what the layout model really has.

ReferenceLocationTypes makes the cause plain. The real members are Local and Global. The rest (AbsolutePath = 2, CurrentFormat, Layout and so on) sit after a comment saying they are further names the converter reads. A loaded file only ever holds 0 or 1, so `TableType == CurrentFormat` is never true, and a local table is converted as EnumTableReference.Global. Judge items pass CurrentFormat into ConvertVariableNumber, which probably resolves them against the wrong location. I expect the other enums have the same padding. Where a real value falls to a default branch, the conversion either throws or drops the variable.

I don't want to keep the padding and add aliases, or reorder values to fit the old names. That hides the mismatch and leaves cases that can never fire. Instead I'll strip the appended members from the layout enums and rewrite each switch against the real names, reading what each member means. Internal counters become Layout sequences and Command counters become Printer sequences. Base10, Base16, Base36 and BaseAny map across directly. SpecifiedSheetCount, Row, Item and Interlock map to PrintNumber, Operation, Item and Link. NoSave, Save and Discriminant map to None, SingleItem and CondtionItem. The five GS1 formats, MedicalBatchNumber through MeatStandardDetail, map to AITemplate0 to AITemplate4, with the GS1 symbol set as SymbolType AI and barcode Gs1_128. Number table keys map to a Numeric judge condition and everything else to Char. Several target values change too, including InitialValueTiming becoming None, because the old picks followed the phantom names.

The eligibility check shrinks to what VariableTypes really contains: Input, DateTime and Counter. All the other cases go. Those names aren't real members, so they leave the Parts and ExtendedInput special cases with them, and anything else lands in the default false. Within Input, String, DateTime, Binary and Data convert. Counter is skipped when its type is Command, which is the same rule the Counter variable branch applies. Graphic and Eudc are excluded. Tax editing is enabled when the type is not TaxCalculationTypes.None. The rate check uses TaxRate1. Rounding maps RoundDown, RoundUp, RoundUpNearest and RoundDownNearest to RoundDown, RoundedNearest, RoundUp and RoundedEnhance, and I'll update the comment to match.

The same renaming has to happen in the sibling converter code that uses these enums. The fixed data format becomes Normal or Binary, and the copy types become CopiedBeforeEdit and CopiedAfterEdit with Before and After timing. The copy variable is read from Local. The edit view types need the same treatment, and so does anything else that still names a removed member, which the compiler will flag once the padding is gone. Enums like PrintModes, LineTypes and ArcTypes lose their extras too, and their readers still need a look.

Tests should pin these things down:
- A Local table reference converts to Local, not Global.
- A Command counter is excluded both as an input counter and as a Counter variable.
- Each GS1 format lands on its template index.
- The All date/time part for 2024-03-05 09:07 yields "202403050907".
- For tax rounding, 12.5 gives 12, 13, 13 and 12 across the four modes.
- Every default branch still throws or excludes when given a value that matches no member.